The EB03D diploma report records the requesting client's IP in its PDF/RGPD log through an instance-style `Me.GetCallerIP()` call. That form is inconsistent with the other report buttons. It should obtain the caller IP the same way the rest of the report code does, so that the logged origin of generated diplomas stays consistent and traceable.

In EB03D, the diploma PDF is created through sPrinter.Create. Its arguments are the file name built from "Diploma" and FK_Aluno, the student id, the caller IP, "LandaRia", the report's short and long names, and the user entity. The IP currently comes from Me.GetCallerIP(). That is probably an extension method on the page or control. The same migration is happening across the report buttons: EB222, EB063, P023 and EB005 all move to General.GetCallerIP(Me), and EB094, EB095, P010 and P011 already use it. I'm switching this call to match, so every report resolves the caller IP through the one shared helper.

I'm not qualifying RGPD_Helper here, because GetEntidadeUtilizador is already called through RGPD_Helper. Any remaining uses of Me.GetCallerIP elsewhere in the project still need a look, and so does whether the old extension can be retired. A test should check that the IP passed to Create matches what General.GetCallerIP(Me) returns for the request. It should also confirm that the other arguments, including the "Diploma" & FK_Aluno & ".pdf" file name, are unchanged.